In HandleVipWindow, the SetItem helper is hard to follow because of the names it uses. It fills one reward slot from an ID, trying item, card, equipment and avatar in turn. Its parameters are `trans1` and `num`, and its local icon transform is `trans2`. From those names a reader cannot tell which transform is the slot, which is its icon, and what the number stands for. This matters because the method is long and branches four ways. I want the method renamed internally so its intent reads clearly, with no change to behaviour or to callers.

SetItem takes a slot transform by ref, an ID and a number. It looks up the slot's "icon", "fx_root" and "light" children. It then tries the ID as a ResItem, then a CardState, then an equipment config via EquipSys.GetEquipConfig, then a ResAvatar. In each case it activates the slot, sets icon, quality and labels, and returns true. It returns false when nothing matches. The item branch has extra gem handling for type 20. Between the item and card branches, the code resets the icon colour to white and turns off fx and light.

The trouble is naming. `trans1` is the slot root, `trans2` is its icon sprite, and `num` is the quantity passed to GetShowNumber and shown in the "num" label. The "1" and "2" suffixes suggest two peers, not a parent and a child. `num` also collides visually with the "num" child label it fills. I'll rename them to `item_trans`, `icon_trans` and `count`. `fx_trans` and `light_trans` already follow the `_trans` pattern, so the new names match them.

I'm keeping this a pure rename. The code hints at cleanups I'm leaving for later. The card, equipment and avatar branches call GetTrans(…, "icon") again instead of reusing the cached icon transform. `fx_trans` is re-fetched if null after SetActive has already been called on it. The item branch passes `itemInfo == null` to InitToolShowItem even though that is always false there. Folding any of these into the rename would mix behaviour changes with a cosmetic edit, so I'll leave them alone.

Because `item_trans` is a `ref` parameter, callers pass it positionally with `ref`. Renaming it only affects named arguments, which are unlikely with `ref`. Still, I should search for SetItem calls that use `trans1:` or `num:` named arguments. If any exist, they would break compilation and need updating. No other file should need to change otherwise. I also need to catch every occurrence inside the method, including the white-colour reset after the item branch and the InitAvatarTipsItem call in the avatar branch. A missed one won't compile, since the old identifiers will no longer exist.

I also checked for shadowing: the new names must not clash with fields or locals. `count` is a common name, so I'll make sure no member called `count` is used inside SetItem in a way that now binds to the parameter. From what the method uses, the only outside references are m_resourceSys, the helper methods and static systems, so the rename should be safe. The existing comments, both the Chinese notes and the English explanation of the lookup order and colour reset, stay as they are.

For testing, behaviour must match before and after. For an item ID, a gem (type 20) ID, a card-state ID, an equipment ID, an avatar ID and an unknown ID, SetItem should return the same boolean. It should also leave the slot with the same active state, icon, quality, label texts, fx and light visibility, and icon colour. One case is worth pinning down on purpose: a slot first filled with a gem and then reused for a card should end with a white icon and fx hidden, since that reset is the subtle part most likely to be disturbed by the edit.